The car light update only reliably tips the left rear lamp to face down. The right rear lamp should get the same 90-degree X rotation, so both tail lights point the same way. A car with both rear lamps should have both aimed correctly.

The existing test builds a car root with a body, a front-left collider and a single light_rear_left node. It runs Car_FENRATRA.CarLight().Framemove against a fresh camera and checks that the lamp's localEulerAngles.x comes out near 90. Nothing checks light_rear_right. The light update probably finds only the left node by name, or stops at the first rear light it finds. Any such code would pass this test while leaving the right lamp untouched.

I want the rule to cover every rear lamp, not to special-case a second name. A fixture with only one lamp cannot tell these two apart. I'll add a light_rear_right node under the same root, next to the left one and before Init runs. After Framemove, the test should assert that both lamps read 90 on X with the same tolerance. If the light code only handles the left name, I'll also need to widen how it finds the lamps.